The full device-log fetch sometimes leaves out the newest entry. A unit that holds exactly one log entry shows an empty log. More generally, the last entry is lost whenever the number of entries is one more than a multiple of 100. Every fetch should bring in all entries from the oldest through the one just before NextEntry, so the diagnostics view shows the unit's complete log.

Right now the fetch sets lastEntry to NextEntry - 1 and splits lastEntry - OldestEntry into full requests of 100 plus a remainder. The final request asks for entry through entry + reminder. That works in the 10-to-260 example, but the span it measures is one less than the number of entries. When that span divides evenly by 100, the remainder is 0 and no final request is sent, so lastEntry is never fetched. With a single entry, OldestEntry equals NextEntry - 1, so the span is 0 and nothing at all is requested.

I'll treat NextEntry itself as the exclusive end, so the difference is the true entry count. The final request then becomes entry through entry + reminder - 1. I'd rather not add a special case for a zero remainder, because counting the entries makes every case follow the same arithmetic. The example still works out: 250 entries give 2 full requests and a remainder of 50, ending at 259. An empty log gives a count of 0 and sends no request. The comment about NextEntry being 0 no longer applies as stated, so I'll reword it to the NextEntry-below-start wraparound. The full-request loop should still be checked so that it stops before NextEntry. A test should leave each unit with one record, run GetAllUnitsFullDiagnostics, and expect exactly one entry per unit.